Callers, including the new Web API client code, refer to result codes by names such as OK, Success, ParameterError, Failed, SystemProblem, NotLogin and NotInitialized. The result-code enum lacks those names, so that code won't compile. Those names should resolve to the existing codes, with no new numeric values.

The result-code enum in Evnevo.DSAM.Constants defines its members under fixed names with explicit numbers, such as NoClinicData = 905, Busy = 906 and Timeout = 907, plus Succeeded, VerifyErr1, ClientException and Unauthenticated. The calling code uses different names for the same outcomes. I could rename every call site to the enum's names, but aliases are less intrusive. I plan to add enum members that are assigned from existing ones: OK and Success become Succeeded, ParameterError becomes VerifyErr1, SystemProblem and Failed become ClientException, and NotLogin and NotInitialized become Unauthenticated. No new numeric values are introduced, so anything stored or exchanged by number still means the same thing.

One edge case matters. Because the aliases share values with existing members, ToString() and Enum.GetName may return either name for the same value. Any code that logs or compares by name probably needs a check. A switch statement cannot list both an alias and its target as separate cases. A test should assert that each alias equals its target. It should also assert that the existing numbers, for example Timeout staying 907, are unchanged.